When two fingers touch the screen together, firing follows the wrong finger. Lifting the non-firing finger shoots, and aiming can track the other finger. Aiming and shooting should follow only the finger taken for firing, whatever its position in the touch list.

Inside the touch loop, InputController remembers the firing finger as lastFingerFireId, which is a fingerId. It then reads that touch with Input.GetTouch(lastFingerFireId). GetTouch takes an index into the current touch list, not a fingerId. This only works while the two happen to match. Once fingers are listed out of id order, the code aims at the other finger's position, and it shoots when that other finger ends or is cancelled. I will act only on the loop's current touch, Input.touches[i], and only when its fingerId equals lastFingerFireId. I will keep that touch in a local, so aiming and the Ended/Canceled check read the same touch. Searching the list again by id would also work, but the loop already visits every touch.

The existing single-finger test does not catch this, because there index and id line up. I will add a case in MatchTests that sets finger 1 before finger 0, so the list order and the ids differ. In that case the finger listed first should be the one taken for firing. The test should check that lifting finger 0 leaves numberShoot unchanged, and that lifting finger 1 then uses exactly one more round.